The parameterised test cases across the suite have grown past what each rule needs, and several overlap. For the enemy-fleet theory, keep only the cases that actually show the budget being spent on the strongest ships first, capped at three.

Fleet_SpendsTheLevelBudgetOnTheStrongestShipsFirst_AtMostThree compares QuestGenerator.GetEnemies(level, false) with an expected ship list for five levels. Levels 10 and 30 each give a single ship (La_Creole, then Santa_Sereia). Those cases show little about ordering or the cap. Level 200 gives three ships, as level 100 does, so it checks the same three-ship limit a second time with different ships. The case that matters most for "strongest first" is level 22. It mixes La_Creole and HMS_Draver, so the order of the list is actually checked. Level 100 is the one that hits three ships.

I'm keeping 22 and 100 and dropping 10, 30 and 200. This is the same pruning I'm doing in the other theories (Elo, affinity bands, difficulty, wave checkpoints, tree wait), so the suite stays consistent. GetEnemies itself does not change. The remaining cases should still pin down both that the list is ordered and that it never holds more than three ships.